In the manifest path resolution, the local holding the folder-relative form of a resolved path is named `escaped`. That name reads as if the path already escaped, but the variable holds every result, including legitimate ones. It should be renamed so the containment check reads honestly, with behaviour unchanged.

The helper in `ModuleManifest` resolves `relative` against `directory` with `Path.GetFullPath`. It then takes `Path.GetRelativePath(directory, full)` and returns `full` only when that relative form is not ".", does not start with "..", and is not rooted. Otherwise it returns null. The value is computed for every input, and most inputs are fine, so calling it `escaped` suggests the opposite of what the condition tests. The comment above it already talks in terms of "relative" results. A neutral name such as `fromFolder`, meaning the path as seen from the folder, fits better.

This is a rename only, done in the same spirit as similar renames in other files. The ordinal `StartsWith("..")` check, the "." refusal, the rooted check and the catch path all stay exactly as they are. No callers change, because the name is local. Existing tests should still pass untouched. If I add any, they should pin down that "." returns null, that "a/../../x" returns null, and that a nested path returns its full path.